When a JSA edited offline is synced back to the service, every local photo is uploaded again as a new photo. Photos that already exist on the service and were never touched end up duplicated, and a photo edited offline shows up as an extra copy instead of replacing the original. Photos taken against a task created offline may also point at the local task id rather than the task the service now knows. Sync should send only photos added or changed offline, update existing ones in place, and keep each photo attached to its correct task.

Right now the sync loops over every photo from _Database.GetPhotos(topicId) and calls _Service.Save(serviceTopicId, photo.TaskId, photo.Description, bytes) for each. That overload creates a new photo, so an unchanged photo already on the service gets uploaded a second time, and an edited one becomes a duplicate instead of an update. photo.TaskId is also the local task id. For a task created offline, the service gives it a new id when the task loop saves it with TaskId 0, and the photo never learns that id.

My plan is to remember, inside the task loop, which service id each local task ended up with: a dictionary keyed by the local id, filled from the result of _Service.Save. The tasks are already deduplicated by TaskId, so each key is written once. In the photo loop I rewrite photo.TaskId from that map when there is an entry, and otherwise keep the value as it is. That covers photos whose task was not in the local task list, and probably photos with no task. I only send photos with Modified == 1. Then I fetch _Service.GetPhotos(serviceTopicId) once and decide per photo. If its PictureId is already on the service, I call the Save overload that takes the Photo and bytes so the service updates it. Otherwise I create it with the old overload. This matches how tasks are handled: compare against what the service has, then update or create.

Whether Modified is set correctly on offline edits and additions, and whether that update overload exists, is handled in other code and still needs a look. The UI test should check that after sync the unchanged photo is still the only row in jsa_photos for the topic, so it was not sent again.